Batch-tagging breaks on MP3 files that have no tag at all. When artist, album and year are applied to such a file, it should still end up with a proper tag: an empty title and track number 0. Tags read through the generic factory should also decode text the same way as tags read through the concrete ID3v1 and ID3v2 readers. A failed read must not leave the file open. Mixed folders of tagged and untagged files should tag cleanly.

In ID3V1X's three-argument SetTag, the order falls back to "0" only inside the branch where the v1 order is empty and id3v2x.HasTag is true. A file with neither tag skips that branch, so SetTag gets an empty order string. That probably fails or writes garbage for the track byte. I'll move the empty-order default out of the v2 branch so it applies whatever tags exist. I'll keep the v2 lookup as it is, since a v2 order should still win when present. Separately, ID3Base.GetInstance hands back the object it built without setting encode, which the ID3V1X and ID3V2X constructors set to "GB2312". Titles read through the factory are probably decoded with no encoding. I'll set it right before returning, with a comment tying it to the constructors. The single-byte reader opens a FileStream and closes it only after Seek and ReadByte succeed. On a short or empty file, Seek can throw and leave the handle open, which would block the next write to that file. So the close goes in a finally.

The tests should pin down three things. First, GetInstance returns the v1 title "t1" for the v1-only file and the v2 album "b2" for the v2-only file. Second, a file written with no tags, then given SetTag("Band", "Live", "2001"), reads back as an empty title, Band, Live, 2001 and order "000". Third, the already-tagged files keep their titles and orders.